The waiting-tasks view has been moved out of the system namespace into a dedicated views namespace, and this panel no longer builds. The unicorn consistency check still has to skip the licence type and the waiting-tasks view, so it only reports real schema problems.

The panel runs db.CheckConsistencyExcept against the unicorn database and excludes two types. ULicence lives in the other database. The waiting-tasks entity is excluded too, as the comment says. That entity used to be SysWaitingTasks under Draderel.Common.Database.System. It now lives in Draderel.Common.Database.Views under the name VWaitingTasks, so the old import and type reference no longer resolve. I could alias the old name, but that would hide the reorganisation, so I point the exclusion at VWaitingTasks and swap the using directive. Nothing else in this file appears to depend on the System namespace, but I still need to confirm that.

Other projects are being updated for the same reshuffle. MasterLogin is moving from the Unicorn namespace up to Draderel.Common.Database, and some installer views gain a using for Draderel.Common. A test should check that the consistency check still skips ULicence and VWaitingTasks and still flags mismatches in every other unicorn type.